Handlers registered with IpcMemory.On as lambdas that capture local state stop firing once a garbage collection runs. Nothing else holds the captured closure, so events fired later never reach these handlers. Capturing lambdas are the usual way to subscribe, so they need to keep working for as long as the process runs.

At the moment the observer list keeps each handler as a WeakReference to action.Target plus its MethodInfo. That suits instance methods on objects the caller keeps alive. A capturing lambda is different. Its Target is a compiler-generated closure object that only the delegate references, and the delegate is not kept either. After the next collection the weak reference is dead, and FireEvent no longer delivers to that handler. I don't want to switch every entry to a strong reference, because ordinary subscribers should still be collectable. Instead I detect closure targets by checking CompilerGeneratedAttribute on the target type and root those in a static, locked list. All other targets stay weak. The cost is that closures are never released.

The test subscribes from a separate helper method, so no local variable keeps the closure alive. It forces GC.Collect and waits for finalizers, then fires an event and asserts that the TaskCompletionSource completes within a timeout.